Shrinking a polygon outline with the edge-loop offset sometimes leaves a tangled result. When a run of collapsed (invalidated) edges sits at the end of the loop, just before the edge where the cleanup walk starts, that run is never repaired. Every such run should be fixed, wherever it falls.

The cleanup in the offset routine first advances `first` past edges whose `userData` is `invalidatedEdge`, so `first` is a valid edge. It then walks the loop, tracking `lastInvalid`, and stops as soon as `cur` comes back round to `first`. A run of invalid edges is only closed off and fixed once the walk reaches the valid edge after it. When the run ends right before `first`, that valid edge is `first` itself, and the walk has already stopped. So that trailing run stays unfixed.

I'll end the walk on `lastInvalid` reaching `first` rather than on `cur` reaching it, so the edge at `first` is handled as the end of a run. I'll also update the comment to say so. The part I need to check closely is the loop body: `lastInvalid` must really become `first` on every path, or the loop never ends. That includes a loop with no invalid run at all.

The `Utils.Ext` import looks unused and can go, though I should confirm nothing in the file still needs it.

A test should offset a loop so that the collapsed edges land at its tail. The 10 by 10 square with a cut corner, shrunk by 3, is probably such a case. It should check that the output has no crossing edges, and also that a loop with no invalid edges still terminates.